A hungry guest's first walk to a shop can now end short of the shop, and the guest only tries again after its cooldown. The shop-purchase and price-refusal tests should still pass when that retry is needed, rather than failing early.

Both tests set guest.Hunger to 0.8 and then call RunUntil with a limit of 7200. One waits for getProductsBoughtCount() to go above zero. The other waits for the shop's missed-customer counts, current plus last month, to go above zero. With the walking changes made elsewhere, a guest's first trip to the shop can end before it arrives. The guest then waits out its cooldown and sets off again. That second attempt may not fit inside 7200, so the tests fail even though the guest behaves correctly. I need to check the cooldown length in the other code.

I want to keep the assertions exactly as they are and only raise both limits to 18000. That leaves room for one failed trip, the cooldown, and a second trip. The tests must still check that the purchase comes from the right shop. They must also check that a refusal leaves money unchanged, with no neededMoreMoneyTimes recorded. I also want to note the retry in a comment so the larger limit is explained.